The perimeter-light code works, but several local names mislead readers. The component set in the radius query is called `checkComponents`, and the set in the station lookup is called `playerComponents`, even though it is built from whatever point is passed in. `derived` and `isDerived` give no hint that they mean lights connected to a crafting station, and `hasLitRelay` claims more than its loop checks. A null-guarded color assignment is also wordier than it needs to be. Make the code say what it does, with every behaviour staying exactly as it is now.

This is a readability pass with no behaviour change. Each name I am replacing names a role the variable does not play. Someone who trusts the name ends up misreading the algorithm. So I will rename each one to match what its loop or condition actually checks, and I will not touch any comparison, bound or control flow.

In the radius query, the first pass keeps the component ids of every node whose circle meets the queried circle. The test is Distance <= node Radius + radius, so in the comment's example a node 12 away with Radius 10 passes for a query radius of 3. The second pass skips nodes outside that set. `checkComponents` only says the set gets checked later. A name built around the components being touched describes how the set is filled, and it fits the existing comment.

The station-name lookup is built the same way, but its set holds the components of nodes that cover the point. A node covering the point that carries the requested name answers at once. Otherwise any node with that name in one of the collected components answers, however far away it is. `playerComponents` ties the set to the player, but the code only sees a point. A name about covering the point matches the "Collect components directly covering the point" comment next to it. The ring-visibility code is similar: `derived` holds the result of `PerimeterGraphCache.GetStationConnectedLights()`, and `isDerived` marks a relay that is in that set. I will name both after station connectivity and update the comment that mentions `isDerived`. The null-set reasoning still holds: the set is fetched only while `visible`, and `isRelay` is false otherwise, so the && short-circuits before `Contains` is ever reached. The parameter name on the `LightRingVisual.SetVisible` side probably deserves a look so the two ends read alike, but that call's signature does not change.

The companion change in the other file renames `hasLitRelay`. That loop only asks whether some light that survives its filter sits within the floored radius of the point, and its comment says the light's own link to a station is not tested. A name about a relay being in range is more accurate. The workbench range check after it stays the same.

Next is the gold highlight. The current code fetches the `color` property, returns early if it is null, and otherwise sets it. The next statement after the `if (highlightGold)` block is also `return`, so the early return only leaves the method one step sooner. Writing it as a single null-conditional `SetValue` call gives the same result either way: the color is set when the property exists, and nothing happens when it does not. The `text` assignment above it already uses this form, so the two lines will match. Another option is to keep the explicit guard and only drop the extra return, but that is still longer than needed.

These are all locals, so no callers are affected. Tests should pin down the behaviour the renames must keep. The first is the inclusive threshold Distance <= Radius + radius in the radius query, including the 12/10/3 case. The second is that a station name anywhere in a covering component returns true. The third is that rings appear only for valid relays within 45 m, with the station-connected flag passed through. The fourth is that the gold color is applied when the property exists and that nothing throws when it does not.